Cancelling a wholesale order through api/cancel-gros-order follows its own set of rules, separate from the existing cancellation logic, and answers a delivered order with BO_ORDER_NOT_WHOLESALE. That code is misleading. Cancellation should behave the same on both paths and report ORDER_NOT_CANCELLABLE when an order can no longer be cancelled.

Today CancelGrosOrderAsync carries its own copy of the cancellation inside ExecuteAsync. It takes the per-order lock and checks the version. It rejects a closed order, a delivery other than "wait", or an order with deliveries or invoices, all with BO_ORDER_NOT_WHOLESALE. It pulls the order off a tour that is still "planif" and throws TOUR_LEFT otherwise. Then it closes the customer order with "Annulée". Meanwhile CancelAsync already documents ORDER_NOT_CANCELLABLE and TOUR_LEFT and marks the logistics row "cancel". The two have drifted apart, which is why the wrong code comes back.

I could just change the code string in the inline copy, but that keeps two diverging rule sets. Instead I'll make CancelAsync take the IUnitOfWork and drop its own uow.ExecuteAsync wrapper. CancelGrosOrderAsync then calls it inside ExecuteAsync, keeping the permission check, the command id and the "gros.order.cancelled" event. CancelAsync becomes private, so any other caller of it still needs a look. The wholesale test should pin down that cancelling a delivered order now returns ORDER_NOT_CANCELLABLE.